The view models still depend on the old TELMEVO-branded libraries: TELMEVOExtensions and TELMEVOMobileServiceAgent, the TELMEVOPush navigation helper, and the TELMEVOInternetException type. These are being replaced by WCC-named equivalents. The app should reference the new names consistently so it builds against the renamed libraries.

This view model imports TELMEVOExtensions, TELMEVOExtensions.Interfaces and TELMEVOMobileServiceAgent.Services. After the permission flow finishes, it calls TELMEVOPush(NavigationType.LOGINNAVIGATION). Those libraries and the base-class helper now carry the WCC prefix, so this file no longer compiles against them. Config, Factories, Interfaces, Enums and Services also appear to be moving out of the DraviRia-qualified namespaces. I switch those usings to the bare namespace names. DraviRia.Extensions stays qualified, as it does in the sibling view models. The DraviRia.Model import can probably go, but I should confirm nothing in the file still uses it.

I rename the call to WCCPush and keep the same navigation type, so behaviour is unchanged. The same edit has to land in the other view models: their TELMEVOPush calls, the ExceptionType.TELMEVOInternetException checks, and the fully qualified IService parameters. A clean build is the real test. Beyond that, I should confirm the login navigation still fires once IsPermissionsInProcess is cleared.